This form no longer compiles because it imports namespaces from libraries the project is dropping: Telerik WinControls, Twilio, SplashScreen and Zen.Barcode. The unqualified `Environment.NewLine` in the med/diet warning also needs attention. The form should build against the slimmer set of references and behave exactly as before. In particular, the undated med/diet message should still show the same text and line break.

The file still carries `using` directives for Telerik.WinControls and Telerik.WinControls.UI, Twilio (including Rest.Api.V2010.Account and Types), SplashScreen and Zen.Barcode. If the project stops referencing those assemblies, each of these directives becomes a compile error, even where the code never touches their types. I plan to drop exactly those directives and keep the rest: AuthorizeNet, dalraNia, calraVan, OleDb, Drawing, the Color alias and System.Windows. Before that, I still need to check that nothing in the file relies on a Rad control, an SMS client or a barcode type. Any such use would need its own replacement, and just deleting the directive would only move the error.

The med/diet loop shows a MessageBox when a non-daily row has no date. It adds no charge for that row, and its text is built with `Environment.NewLine`. I want this written as `System.Environment.NewLine`. Probably one of the remaining imported namespaces exposes its own `Environment`, and the full name avoids that ambiguity. The same qualification appears in a deposit prompt elsewhere, so this fix is consistent across forms. The message wording, the buttons and the no-charge behaviour must stay as they are. The checks that matter are that the project compiles without those packages, and that the undated med/diet prompt still shows the line break.